The camera stream's width can today only be a constant or follow the window's aspect ratio. Users want to pick "follow the active camera's aspect ratio" explicitly, and also a fixed 16:9 width derived from the chosen height. This gives predictable output for broadcast-style consumers.

When computing the stream resolution, the code switches on AspectRatioSelection. Under WindowAspectRatio, if DesktopViewActive is set, the width becomes ResolutionHeight multiplied by the spectator mainCamera's aspect, falling back to 1 when the camera is null. In effect this already follows the active camera, but the name does not say so, and there is no fixed widescreen choice. I will add two enum values. ActiveCameraAspectRatio falls through into the same case as WindowAspectRatio, so its behaviour is identical and WindowAspectRatio still works for existing saved settings. Constant16_9 computes the width as Math.Round of ResolutionHeight * 16/9, cast to int, and does not depend on any camera. I append both values at the end of the enum so the existing numeric values stay the same.

Any serialized selections, UI dropdowns or property metadata that list these options probably need a look, so the new values appear there. A test should check that Constant16_9 at height 1080 gives width 1920, and that ActiveCameraAspectRatio gives the same width as WindowAspectRatio under the same camera state.